The member-price purchase test builds its signed-in member by hand: it creates a new member, signs them up, activates them, and later signs in with a hardcoded password. This repeats setup other tests likely share and hides what the test is really about. It should obtain a ready signed-in member in one step.

Today AMemberBuysAtTheMemberPriceAndIsSignedBackInOnReturn calls MemberTests.NewMember, SignUp and Activate at the top. Much later it calls MemberTests.SignIn(email, "Secret1") inline when passing the browser to BuyNow. The literal password ties this test to whatever SignUp uses internally. The member setup is also split across two distant spots. MemberTests.SignedInMember, which I'll rely on, returns a tuple of a signed-in browser and the email. I still need to confirm it performs the same sign-up, activation and sign-in steps. It should return the browser as the first element and the email second, because that is the order I destructure them in.

Signing in early instead of right before BuyNow probably doesn't matter. The member's browser is separate from the admin and anonymous browsers, and nothing in between uses it. I need to check that the session stays valid across the admin steps. The existing assertions stay the same: the payment email field equals the email, PageCheckPayNowMaster passes, and the member price appears. So the test keeps pinning down the same behaviour, and the mobile value is no longer needed here.